The test-equipment library we build against has renamed the enum members this nonsignaling LTE setup uses: the RfBand band values and its "no band" value, the 10 MHz LteBandwidth value, and the TDD special-subframe and uplink/downlink configuration values. The old names no longer exist, so this parameter setup, and the sibling Bc03 and Bc05 tests, no longer build. Each test should build again against the current library and configure the same thing: the Bc05 band with no secondary carrier, a 10 MHz QPSK uplink, and the same fixed TDD values. The band in particular should match the Bc05 setting keys the test reads.

Right now the constructor fills a QualcommLteNonsignalingParameters with a fixed set of values. Band is RfBand.Lte_19, and a comment says it pairs with the "Lte_Bc05_" keys. CaSccBand is RfBand.NotApplicable, next to a CaSccDownlinkChannel of 65535. The uplink bandwidth is LteBandwidth.TenMHz. SignalType is LTE_FDD, but the TDD fields still get Configuration4 and Configuration1. All of these members are gone from the current library, so the file fails to compile. The code is fine; the vocabulary it uses has changed underneath it.

The fix is to use the new member names and change nothing else. TenMHz becomes Bw10MHz, NotApplicable becomes NONE, and the two TDD values become LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. The band is the one place where this is more than a rename. The old enum used Lte_19 for what the keys call Bc05. The new enum has LTE_BC5, which matches the channel keys and the test's own naming, so I'll use that. I won't add a local alias or mapping layer to keep the old names alive. That would only hide the real names and leave a second vocabulary to maintain.

The band needs care. A sibling Bc03 test notes that a setting key is built from the band value, so changing the band changes which setting gets read. LTE_BC5 probably resolves to the same band the Bc05 keys describe, but I need to check that the key derived from it still matches the stored settings. The comment here that names Lte_19 will also be stale and probably needs rewording.

The same edits apply to the other Bc05 test and to both Bc03 tests; the Bc03 ones move from Lte_17 to LTE_BC3. Any other callers of these enums in the project still need a search. A useful test would build each parameter object and check four things: Band is the expected BC value, CaSccBand is NONE, the uplink bandwidth is 10 MHz, and the key derived from the band resolves to the existing Bc05 or Bc03 setting.